The Tablo class in both ZalleVik and ObtaRio has a field called Temp. It looks like scratch storage, but it actually carries a defined meaning. During a paged transfer it holds the page caption: the table name, with a countdown suffix such as [3], [2], [1] when there is more than one page. That caption is shown in the status label and is handed to sqlCalistir with each batch. Because the name hides this role, a maintainer could easily reuse or clear the field by mistake. The field should get a name that says it is the page caption, applied the same way in both projects.

In the transfer loop, Temp is first set to tabloAdi. When sayfaSayisi is greater than one, a suffix of the form "[" plus (sayfaSayisi minus the page index) plus "]" is appended, so the label counts down. The result is shown in the label inside « and ». transfer_KomutKaydet then passes tbl.Temp to sqlCalistir together with the batch. The comments already describe it as the page caption, so only the name hides what it is for. I am renaming the field to sayfaBaslik, which means "page caption". I am not adding a separate variable, because sqlCalistir reads the caption through the Tablo instance inside transfer_KomutKaydet, and the field is the existing channel for it.

The field is declared internal in each project's Tablo class, so the rename has to be made in both declarations. Every use has to change too: the loop and transfer_KomutKaydet in ZalleVik, and the matching loop and method in ObtaRio. The comments and summaries that name Temp should change with them. I still need to search both projects for any remaining reference to Temp on a Tablo, including any reflection or string-based access. The compiler will catch direct uses, but it will not catch those.

Behaviour should stay exactly the same. A test should pin down that a single-page table passes the bare table name, and that a three-page table passes name[3], then name[2], then name[1] to sqlCalistir, in that order. It should also check that the label text shows the same caption wrapped in « and ».